The constants for the manipulator-cleaning event type, in this activity and in a fragment that keeps its own copies, have a look-alike Cyrillic letter where a Latin "C" should be. Typing the name in Latin, searching for it or jumping to it fails, and it is easy to end up with two names that look the same but differ. Please give them plain Latin spellings in both places, with no change to what the app shows or sends.

In this activity the Russian labels for each event type are private constants, and they feed both the eventTypes list and the switch that turns a selected label into its English code. The pair for "Уборка манипулятором" and "manipulator_cleaning" has a first letter after "manipulator" that is the Cyrillic capital Es, not Latin C. The compiler accepts it because the usages are spelled the same way, but anyone typing "manipulatorCleaning" by hand gets an unknown-identifier error, and text search misses it. The fix is a rename to pure Latin letters. I keep the string values exactly as they are, since they are what the user sees and what gets sent on. I don't try to move to one shared set of constants here. That is a bigger refactor than this naming fix calls for.

The fragment declares its own private copies with the same flaw and uses them in its own switch, so I rename them there too. That keeps the two files consistent and every reference resolving. After renaming I want to search the project for other identifiers with Cyrillic letters mixed in, which still needs a look. A test should pin that "Уборка манипулятором" still maps to "manipulator_cleaning" in both the activity and the fragment, and that the activity's event type list still offers that label.